A small console program that fills in only the database connection string and a keyword, then calls doSearch on CVSearch, cannot get a hit count. The class expects setup it never does itself: the DB settings are not handed on, and no search object is made. A job whose ERM connector information is null throws instead of running without ERM. One check also reports failure on a path that clears the failure flag. CVSearch should work on its own from a plain parameter object, as the web API does, so callers can search without extra wiring.

Today the CVSearch constructor only stores the parameters and builds a SearchResultsManager. Its comment says that, unlike the web API, it never calls CreateSearchObject. Nothing passes the connection string, staging path, client host name or Focus to dmConf either. A caller that only fills in CVSearchAndDBParams therefore reaches doSearch with no configured database and no search object. The ERM check reads m_Params.ERMConnectorInformation.Length directly, so a null value throws, as the old comment admits. In the validation method, the branch that sets m_failed to false still returns false, so a case that did not fail is reported as a failure.

I'll make the constructor do what the web API does: call dmConf.SetDBInfo with the DB fields from m_Params, then create the manager and call CreateSearchObject at once. The restore manager's constructor needs the same SetDBInfo call so it works on its own too. I could leave this wiring to callers, but then every caller has to know the order of the steps, so it belongs in the constructors. For ERM I'll use string.IsNullOrEmpty, so null and empty both mean ERM is off. That branch will return true, to match m_failed being false.

This is not enough for a keyword-only search. The search request comes from m_searchRequestStr, and that is empty unless an XML string was given. So the preparation step has to build a request from the keywords when there is no XML, and take the input file's XML when a file is given. piNode.TotalHits should also be set from the response, since the page count is based on it. Several usings are now unused and can go. A test should run a keyword search with only a connection string set and a null ERM string, and check that it neither throws nor reports failure.